Clicking the Operate or Standby radio button does not reliably put the amplifier into the matching mode. The command sent can be the opposite of what the user picked, so the amplifier and the window disagree. Operate should mean operate and Standby should mean standby, every time.

Today the Operate handler sends the "OPER" button with the inverse of radioButtonOperate.Checked, and the Standby handler sends "STBY" with the inverse of radioButtonStandby.Checked. Each handler reads the state of its own button. That state is probably not yet settled when the handler runs, because the two buttons flip as a pair and the sibling may not have been unchecked yet. So the value sent can be wrong. My fix is to read the other button of the pair: radioButtonStandby.Checked for "OPER" and radioButtonOperate.Checked for "STBY". I want the value tied to the partner button rather than to the one being clicked. The same change is needed in both branches, the local _amp and the remote _ampClient, so that both paths send the same thing. I leave the surrounding condition and its else branch alone.

A test should click radioButtonOperate and expect OS 1 with Standby cleared, then click radioButtonStandby and expect OS 0. It should also toggle checkBoxAmpOperate and confirm the radio buttons follow it.